Every cake test file repeats the same setup workarounds: build the steps under a spare or inactive root so they wake only once fully wired, then move them under Module/Steps, and switch off taps on the HUD's Next button. The test harness should build scenes the way a loaded scene behaves, so tests simply describe their objects without this boilerplate.

Right now Module() here builds the Rainbow module and then sets raycastTarget to false on Canvas/ShopCanvas/Next, because Next should take no taps until a step shows it. Scene() builds everything under a temporary "Stage" root, moves each child under Module/Steps with SetParent(..., false), and destroys Stage. That detour exists because objects made under an active parent get Awake/OnEnable before their children exist. The other cake test files each solve this their own way: some deactivate Module or Steps around Build, some reparent from a "Scene" or "X" root, and one passes raycastTarget=false as a Build line. This is duplicated and easy to get subtly wrong.

I want the shared Build to hold the parent inactive while creating and wiring objects, and BuildModule to leave Next untappable, as a loaded scene would. Then Module() just returns BuildModule, and Scene() rewrites "S/" to "Module/Steps/" and builds straight into place. Every file that carries its own version of these workarounds has to drop it in the same pass. Otherwise Next gets disabled twice and some helpers activate Steps at the wrong moment. Tests should check that a step component built directly under Module/Steps does not wake before its children exist, and that Next ignores taps until a step shows it.